Running a workflow handler method that fills a notification's content through a ref parameter fails today: the command cannot supply that argument, and nothing gets mailed. Such handlers should run, and the filled notification should be sent, with the command reporting the recipient and subject, or saying that nothing was mailed because there was no recipient.

The command invokes a static method by reflection and builds its arguments by type. A WFWorkflow, a Soneta.Business.Db.Task or a Context is supplied directly. Every other parameter is taken from the remaining text arguments through HostServices.ConvertValue, or from its default value, and otherwise the command throws "needs". A handler whose parameter is a ref SysNotificationContentHandleEventArgs falls into the text path. Its ParameterType is the by-ref type, not the plain class, so it is probably neither convertible nor supplied. I will match it against typeof(SysNotificationContentHandleEventArgs).MakeByRefType() and pass a fresh instance.

Method.Invoke writes any ref value back into the values array, so after the call I can pick the content out with OfType. That works even if the handler replaced the instance. When content exists, I call content.Send(session). It returns false when there is no recipient, and the command reports that case as not mailed. Methods without such a parameter still return their own result. A test should cover both messages, plus a handler that leaves the content untouched.